Queries that filter by date against the GBTagestamm, GBTagezeile and GBNebenkosten tables depend on the Windows regional settings of the machine running the application. On a German system the date goes into the SQL text in one format. On other locales it goes in differently. The server may then misread it, swap day and month, or reject it. As a result, the daily master record lookup and the kilometre, hours and side-cost calculations for a given day can return wrong rows or fail. Date filtering should behave the same way whatever the client's culture is.

Right now the SQL strings are built by concatenating dates straight into the text. The per-employee GBTagestamm lookup appends `Datum = '{datum}'`, which calls the default ToString on a nullable DateTime and so uses the current culture's general date-and-time pattern. The daily aggregation queries compare `cast(Datum as date)` against `oDatum.ToShortDateString()`, which is also culture-dependent. That covers the km sum per Auftrag, the hours per Mitarbeiter and Auftrag, the allowance totals from GBTagestamm, the total hours, and the GBNebenkosten query. A value like "03.04.2024" or "4/3/2024" means different things depending on the client locale and on the server's date-format and language settings. That is the bug.

The cleanest fix the surrounding code allows would be parameters. But these queries go through connector.CreateDataAdapter with a plain SQL string, and the GBNebenkosten one is also tied to a CommandBuilder for updates. Converting everything to parameterized commands would mean checking how that connector exposes parameters, and the OleDb positional `?` markers would have to be threaded through these large nested statements. A smaller change keeps the string literals but formats them in a form SQL Server reads the same way regardless of DATEFORMAT or language. The unseparated `yyyyMMdd` form is that form, and I format it with CultureInfo.InvariantCulture so the calendar and digits are fixed too. For the cast-to-date comparisons only the date part matters, so `yyyyMMdd` alone is enough.

The GBTagestamm lookup compares the raw Datum column, not a cast. There I keep the time part using `yyyyMMdd HH:mm:ss`. Date-only `yyyyMMdd` followed by a time is also interpreted independently of DATEFORMAT, and 24-hour HH avoids any AM/PM ambiguity. Milliseconds are dropped, as they effectively were with the old culture format, so the equality match behaves as before for values stored at whole seconds. I use `datum.Value` because the block is already guarded by HasValue. I need a `using System.Globalization` at the top.

A test should fix the thread culture to something like de-DE and then en-US, and assert that the generated SQL contains the same literal, for example `20240403`, for April 3rd. A test for the GBTagestamm lookup should check the `yyyyMMdd HH:mm:ss` text, including an afternoon time so the 24-hour format is pinned. Ideally an integration run against a server with a non-default language confirms the daily totals and side costs still come back for the intended day.